The flow-instrument test suite exercises the Bronkhorst and Brooks readers against simulated serial devices, but nothing covers the Vögtlin gas flow meter reader. It talks Modbus RTU and finds meters on the line by their serial number, and today a regression in that discovery, in channel naming, or in decoding flow and temperature would go unnoticed. I want an end-to-end test that connects the Vögtlin reader to a simulated meter on a virtual serial line. It should check that the meter is found, that its channels are named after its serial, and that flow and temperature values arrive.

The suite already tests the Bronkhorst EL-Flow and Brooks GF80 readers the same way. It builds a ConcreteCommunication from the serial instrument communication for a key, connects through the shared Connect helper, waits with Until and Near, and disconnects in a finally block. The Vögtlin gas flow reader has no such coverage. I want to add it with the same shape, so the new test reads like its neighbours and reuses Connect, Disconnect, Until and Near as they are.

The hard part is the other end of the line. The reader speaks Modbus RTU, so I need something that answers function 03 the way a meter would. I'll keep the approach the suite probably already uses for serial devices: run socat with two raw pty ends linked to temp paths. The program under test opens one end and a background thread in the test opens the other. First I call DrasatixWpfToolsTests.PtyShim.Install(), since SerialPort on ptys probably needs it. Then I poll up to 100 times at 50 ms for both links to appear before opening the device end. I could mock the serial layer instead, but that would skip the framing and timing the reader actually relies on.

The simulated meter sits on address 7. It answers a request for 2 registers at 30 with its 32-bit serial, 123456, big-endian. It answers a request for 4 registers at 0 with flow 12.5 and temperature 22.25 as two big-endian floats. Every other address or request gets no reply, so a reader scanning addresses only finds the one meter and hears nothing from the others. The CRC I send is just two zero bytes, on the assumption that the reader doesn't check it. I'll note that assumption in a comment, and if it turns out wrong I have to compute a real Modbus CRC.

Framing is the edge case to get right. Every request here is an 8-byte function-03 frame, so I collect 8 bytes and then answer. A 20 ms read timeout clears a partial buffer, which stops a torn or unanswered frame from shifting every later one. The thread loops on a volatile stop flag. Dispose sets the flag and joins the thread, which ends within one read timeout. It then closes the port and kills socat, ignoring InvalidOperationException if socat has already exited, and waits for it to exit. The class is IDisposable, so a failing assertion still tears everything down.

The test needs these extra usings: collections, diagnostics, IO, IO.Ports, threading, and the VoegtlinGasFlowMeter namespace for MVoegtlinGasFlowReader. No production code changes.

The test has to pin down several things. Connect yields an MVoegtlinGasFlowReader. The BasicDatas entry for the VoegtlinGasFlowMeter key and "line1" holds exactly the channels SN_123456_Temperature and SN_123456_Flow, in that order, which checks discovery and serial-based naming together. The flow channel reaches 12.5 in SI units within the Until window. Once it has, the temperature reads 22.25 to nine digits. I compare in SI units because the meter reports physical values directly. If the channel order assumption is wrong, the test should fail loudly rather than be loosened.